The indent character in the HTML node classes is called `NULL`, even though it holds a space. The name reads like a null or NUL byte and hides what it is for. It should be renamed to say plainly that it is the indent character, with rendered output left unchanged.

The base class `HtmlNode` declares a protected const char named `NULL`, set to `' '`, and documents it as the indent character. Every renderer pads with it. `HtmlNode.ToString(int)` and the content builder use it, and so do `HtmlNodeWithoutEnd`, `HtmlNote`, and `HtmlNodeWithChildrenForceNewLine`. This class uses it twice: once for the extra indent of `i * 4 + 4` chars before a first child that is `IsWithoutNewLine`, and once for the `4 * i` indent before the closing tag. The value is right. The name is misleading, because `NULL` suggests a zero character rather than a space.

I'll rename the constant to `IndentChar` in the base class and update every subclass use together, since they all inherit it and the build breaks if any use is missed. I'll also search for other subclasses that reference `NULL`. It is protected, so nothing outside the hierarchy should be affected. The value stays a space, so output is byte-for-byte the same. Existing rendering tests should pass unchanged. A good test to pin this down checks that nested nodes indent by four spaces per level.